Remove the public `isSubscribed` query from the subscription interface in the reactive library. Callers should only be able to unsubscribe. Exposing whether a subscription is still live invites code to branch on it. It also forces every wrapper to work out its own answer, and the joined and counted wrappers can disagree about it. Guarding against double unsubscribe must keep working.

Right now `ISubscription` declares `isSubscribed`, and every implementation has to provide it. The basic `Subscription` keeps it as a property with a private setter. `JoinedSubscription` reports true if either half is still subscribed. `CountedSubscription` forwards to its inner subscription and also uses it as the guard in `unsubscribe`. That guard is what keeps a repeated call from decrementing `owner.count` twice and possibly tearing down `sourceSub` early. Once the member is gone from the interface, `CountedSubscription` can no longer ask the inner subscription, so it needs its own private flag. I set that flag before calling `inner.unsubscribe()` so that a re-entrant call returns at once. `Subscription` can keep a plain public field, because `Observable<A>` probably still reads it internally when dispatching or removing handlers. I still need to check how it is used there. `JoinedSubscription` simply drops the property.

I could have kept `isSubscribed` as an internal or explicit member. But the aim is to stop anyone from querying liveness through the interface, so removing it is cleaner. Other files that read `.isSubscribed` on an `ISubscription` need updating, and I still have to track those down. Tests should cover two things. Calling `unsubscribe` twice on a counted subscription decrements the count only once. The source is unsubscribed only when the last counted subscriber leaves.